The online upload tasks no longer build against version 052 of the ObvaNex DTO library. Several enum members they use are gone: VideoCodec.ProRes, CameraType.Camera1080P240, CameraSoftwareInterface.WinUsbDriver and RecordingCategory.BallStriking. CreateRecordingShareRequestDto now also needs an allowReShare argument, and VideoClipDtoHelper no longer takes a plain FileInfo. The lesson upload task has to compile and behave as before against 052: the same clip metadata sent as closely as possible, and shares that still do not allow re-sharing.

In TelnoRenOnlineUploadLessonTask, the clip info for the lesson video names VideoCodec.ProRes, CameraType.Camera1080P240 and CameraSoftwareInterface.WinUsbDriver. The recording DTO uses RecordingCategory.BallStriking. VideoClipDtoHelper is built from a new FileInfo, and CreateRecordingShareRequestDto is called with three arguments. Against 052 none of this resolves. I can't add the members back, so for each value I pick the nearest one 052 does have. ProRes becomes VideoCodec.Other, the 1080p240 camera becomes CameraType.MachineVision, WinUSB becomes CameraSoftwareInterface.None (plain USB with no driver layer), and BallStriking becomes RecordingCategory.Sports. I leave a comment at each one naming the original value, so the mapping can be revisited later.

For the file, VideoClipDtoHelper now seems to take an IFile. I wrap the path in the DiskFile adapter from MelraLin.FileSystem rather than bringing back a FileInfo overload. The recording upload task and RecordingUploadJob need the same wrapping. For the share request I pass allowReShare: false explicitly. I believe false is the property's default, which keeps today's behaviour, but I should confirm that in the DTO.

The other call sites in the recording upload task have similar gaps: DirectShow as a hardware interface, LandscapeNormal, and sport/activity arguments on PostRecordingDto. Further files may break as well, so a full build is the real check. A test should confirm that the lesson upload sends Other, MachineVision, None and Sports, that the share request carries allowReShare false, and that the helper's file resolves to the video's full path and name.